Across the report binding objects, every place that wraps a model object in a binding object first casts it to `UbiTransactable` before calling `SetBusinessObject`. The model objects are handled through interfaces such as `IPiece` and `IEtablissement`. The casts tie report code to the concrete transactable base class, clutter every link property, and fail in inconsistent ways: a hard cast throws, while `as` quietly passes null. Binding objects should accept the model objects exactly as the report code already holds them. The report output should stay the same.

In this file, each link getter looks up a related profile, theme or group. If one is found, it builds a binding object, either directly or through `ProfilBindingObject.NewConcreteBindingObject` for profiles, and then hands over the model object with `(UbiTransactable)locProfil`, `(UbiTransactable)locTheme` or `(UbiTransactable)locGroupe`. Sibling files use the same pattern, sometimes written as `item as UbiTransactable` and sometimes fully qualified as `Valdera.Kernel.Meta.UbiTransactable`. The cast exists only because `SetBusinessObject` is typed to the transactable base. That forces every caller to know the concrete class behind an interface. It also makes failures depend on which form the caller picked: a hard cast throws at the call site, while `as` silently hands over null.

Rather than keep adding casts, I want every call site to pass the object it already holds. That means `SetBusinessObject` has to accept these interface-typed model objects, and that part of the work still needs a look where the binding base class is defined. Any check or conversion then lives in one place instead of dozens. The call sites become uniform, and each getter keeps its null guard and its choice of binding type. A few comments near these calls still say the cast is required, so they probably need rewording once the signature allows it.

For edge cases, null inputs are already guarded before the call, for example by the `locProfil != null` check, so nothing new reaches `SetBusinessObject` as null from these getters. Other call sites across the project probably still cast and need the same cleanup. A test should build binding objects from interface instances of profile, theme and group and confirm the linked lists hold one binding each, exposing the same data as before. It should also pin down how an object that is not transactable is now handled.